The site's settings now live in one static settings holder in the GuardianWebCore namespace, not in a settings namespace. The website-settings loader still imports the old namespace and no longer builds. Scrive settings must still load, with the access token decrypted as before.

Right now this file imports GuardianWebCore.Settings as a namespace. When it reads the Scrive row it calls UserManagement.GetDecryptedValue without qualification on the AccessToken column. GuardianWebCore.Settings is now a static class whose UserManagement field holds the loaded UMS settings, typed as global::UserManagement.UserManagement. A plain using directive cannot name a class, so the import has to go. Once it is gone, a bare UserManagement probably binds to the top-level UserManagement namespace instead of the settings instance, so the call breaks.

I could write "using static GuardianWebCore.Settings", but then WebSettings, UserManagement and the other members would enter scope across the whole file. A bare UserManagement could still clash with the namespace of the same name. I'd rather fully qualify the one call as GuardianWebCore.Settings.UserManagement.GetDecryptedValue.

That field must be filled before this loader runs; startup ordering still needs a look. Other files that import the old namespace need the same treatment. A test should load a Scrive row and check that the token comes back decrypted.